Two problems show up in the template selection screen. First, each time the navigation items refresh their highlight state, new icon bitmaps are loaded from the platform resource folder. The old ones are never released, and the PNG files stay locked while the app runs. Second, the "selected cache confirmed" event fires whenever the user confirms a selection, even when the chosen template was not made current. The check for "this template is already loaded" also compares the wrong paths, so re-selecting the loaded template copies it again. Confirmation should only signal when the selection really is the current template.

Right now the navigation refresh sets `item2.Image = new Bitmap(normalImagePath)` in three places: the normal icon, the "白" highlighted variant, and the normal icon again for non-selected items. A `Bitmap` built from a file path keeps that file locked for as long as the bitmap is alive. The bitmap that gets replaced is never disposed, so every refresh leaks a GDI handle. I'll move this into one small static helper that takes the `NavigationUserControl` and the path. It opens the file inside a `using`, copies it into a fresh `new Bitmap(source)` so the file lock is released at once, assigns the copy, and then disposes the previous image. The `ReferenceEquals` guard is there because the property could hand back the same instance, and I must not dispose what I just assigned. I'm not trying to cache the images. Caching would mean ownership rules shared across items, and copy-then-dispose is enough to stop the leak and the lock.

The second issue is in the confirm path. After `LibraryTemplateProcessBeforeLeave()`, `SelCacheConfirmEvent` is raised no matter what, and the comment says as much. Subscribers then act as though the selected template were loaded, even when the copy or import did not happen. I'll raise the event only when `_currentTemplateInfo` is non-null, `FrmMainControl.Manager.CurrentTemplate` is non-null, and their `TemplatePath` values are equal. That covers both the early return (already current) and a successful import, provided the import leaves `CurrentTemplate` pointing at the new path. I should check that it does.

The early-return check has a related flaw. It compares the selection's `TemplatePath` against `Path.GetDirectoryName(CurrentTemplate.TemplatePath)`. Both values are template paths of the same kind, so taking the directory of one makes them almost never equal. Each reselect then re-copies the template. I'll compare `TemplatePath` to `TemplatePath` directly and update the comment to match. I still need to confirm that both properties hold the same form of path, whether folder or file. If they differ, the comparison and the new event guard would both quietly fail. The comparison uses `Equals`, which is case-sensitive, as before.

For tests: repeated highlight refreshes should not grow the GDI handle count, and the PNG files should be deletable while the form is open. Re-selecting the loaded template should skip the copy and still raise the event. A failed or cancelled import should not raise it. Selecting with no current template should not throw in the new guard.